Some local variable names in the stage-loading helpers are unclear or misleading. One is `x_`/`y_`, and another is a `bytes` that actually holds a loaded TextAsset. The related menu code has similar names. Readers misread what these values hold. I want descriptive names and no change in behaviour.

In `Shared`, the stage loader reads `TEST_X` and `TEST_Y` from PlayerPrefs into floats named `x_` and `y_`. If both are non-negative, it passes them to `Play.Interface.setMapData` as a start position. Otherwise it calls the overload without a position. The names say nothing about their role as a test start point, so I rename them `testStartX` and `testStartY`. In `ResetStageData`, the variable called `bytes` is a TextAsset, and the code then calls `bytes.bytes` on it. That reads badly and clashes with the `bytes` array in the method above. I rename it `mapData`. I keep the condition, which needs both values to be `>= 0`, and the file writes exactly as they are.

The same cleanup goes into `Menu`. The medal flags become `...Medal` so they are not confused with the `ClearTime` and `StarCount` CSV column keys. The button fetched from `TakePictureButton` is named `takePictureButton`. The unused `baseDir`/`mapfile` locals are dropped. This is a pure rename, so a test only has to show that stage loading, reset and medal results behave as they did before.